When the view is panned vertically, arcs in the toolpath preview stay where they were while straight lines move, so curves come apart from the segments they join. Arcs should follow the same vertical shift as lines, so the drawn path stays continuous at every pan position.

The Graph.DrawArc call builds its bounding square from screenhalfw, screenhalfh, zoom, line1startx/line1starty and the arc radius. The top edge is screenhalfh - (line1starty + radius + ydistance) * zoom. That expression never uses shifty, so a vertical pan leaves arcs in place. The other arc-drawing routines (the gp.AddArc path, the meander g.DrawArc, and graphicsPath.AddArc) have the same gap and need the same fix. The line drawing probably applies shifty inside the zoom product already, though I still need to confirm that.

The fix is to add shifty to the Y world coordinate inside the parentheses before multiplying by zoom. Subtracting shifty from the screen position afterwards would scale the pan differently from the lines. The X side keeps its current transform. A test should draw a line ending at an arc start, pan by a nonzero shifty at zoom values other than 1, and check that the two still meet.